The reward fly-out in StoryWindow repeats one block four times, for lives, tickets, gems and gold. Each copy counts toward the staggered delay and either starts the header animation or unlocks that currency at once. Because the copies are near-identical, a fix or a new reward type has to be made in four places and can easily drift. I want this collapsed into one shared path. The behaviour must stay exactly as it is: the same order and timing, the same reward types, and each currency unlocked exactly once.

Today the method keeps a counter, value, that starts at -1. The comment says the first animation starts at once and each later one 0.5 s on, in the same way as SpecialCoopWindow. For each of lives, tickets, gems and gold there is a check on whether the reward count is above zero. If it is, value goes up by one and headerPanel.ShowNewRewardAnimation runs with value * delay and the matching Unlock as its callback. If it is not, the matching Game.Profile Unlock is called straight away. The four blocks differ only in the count, the RewardTypeId and the unlock action. Lives are a little different: they pick FakeLive or Live from NeedShowFakeLive, and their count is passed without an explicit cast, where the others are cast to int.

I will use a local function that takes a long count, a RewardTypeId and an Action unlock, and that captures value, anchor, delay and headerPanel from the enclosing scope. Because value is captured and not passed in, the stagger keeps counting across calls, so a skipped reward still leaves no gap in the timing. I choose a local function over a table or array of tuples because it keeps the four call sites readable in the original order, and the FakeLive choice stays as an ordinary expression at the call site. Method groups such as Game.Profile.Energy.Unlock convert to Action the same way they already do as the callback argument. The lives count now goes through the same (int) cast as the others, which probably makes no difference for real values, though I should still check its declared type.

Nothing else in this file needs to change. A test should confirm two things. The delays must be 0, delay, 2·delay for only the rewards that are present, with zero counts skipped. Every currency must be unlocked exactly once, either at once or through the animation callback.